The custom group button in the table editor's grouping UI leaks native resources. Each time a tooltip is enabled, it builds a fresh ToolTip and Timer and drops the old ones. Each paint grabs a Graphics object from the grid view and never releases it. Over a long editing session, handle and GDI usage keeps climbing. The button should reuse what it can, release what it borrows, and free everything it owns when it is torn down.

Right now `TryEnableToolTip` returns false if there is no tooltip text. Otherwise it unconditionally assigns a new `ToolTip` to `m_ToolTip` and a new `Timer` to `m_Timer`, and its own doc comment admits this happens on every call. The previous instances are just orphaned. They are never disposed, and the ToolTip probably holds a window handle. The paint path calls `m_GridView.CreateGraphics()` inline as the argument to `ButtonRenderer.DrawButton`, so that Graphics (and its device context) waits on the finalizer. The teardown method only unhooks the MouseMove, MouseClick and MouseUp handlers.

I'll create the ToolTip and Timer lazily, guarded on `m_ToolTip == null`. Both are always assigned together, so one check covers both, and later calls return true without allocating. I considered disposing and recreating on each call, but that still churns handles and could kill a timer callback mid-flight. Reuse also keeps the timer's lambda resetting `m_IsToolTipCurrentlyDisplayed` on a single instance. The Graphics gets wrapped in a `using` block around the draw call. In teardown I'll dispose both with null-conditionals, since neither exists if the tooltip was never enabled. I'll update the doc comment to match. A test should check that repeated enables return the same instances, that disposal works when the tooltip was never created, and that the paint path no longer leaks handles.